The string-number parameter of DrawTab is named zstring, which reads as an unclear or misspelled name and hides what it means: which tab string (line) the text sits on. This matters for anyone calling it with named arguments. Rename it to something that clearly says "guitar string", and keep the drawing behaviour exactly the same.

DrawTab draws str at a vertical position that depends on the string number. The spacing is sizeY / 6, string 1 is the top line, and the text is lifted 10 pixels so it sits over its line. The name zstring obscures that, and the comment above the DrawString call repeats it. I am renaming it to gstring, for guitar string, in the signature, in the y-offset expression and in the comment. The arithmetic, the font handling and the Dispose call stay as they are. This matches the clean-up elsewhere, where midinoteZerro becomes midinoteZero.

Positional callers are not affected. Any caller that passes the argument by name, as zstring:, will stop compiling, so I still need to search the project for such calls. No behaviour changes. If there is a test, it should only confirm that the text for string 1 lands at offsY - 10 and that each higher string is one space lower.